On the invoice (ffacture) screen, the print options that work on the grid's current rows break when fewer than two rows are selected. The multi-invoice print and both list prints (with and without detail) should then print the rows left visible by the grid's filtering. Instead, the action ends in the error handler whenever the grid's visible-rows collection is not an ObservableCollection<object>. Printing the filtered list of invoices is a routine task, so this path should work reliably. It should also read the grid the same way as the other list screens.

In the print handler, each of the three branches follows the same pattern. If grid_detail.SelectedItems is non-null and holds more than one row, the selected rows become the print source. Otherwise the source is grid_detail.VisibleItems. Both collections are reached by casting grid_detail to GridControl every time and then applying `as ObservableCollection<object>` before Select turns each row into an ffacture. The multi-print goes to PrintMyffacturemultiple. The two list prints go to PrintMyffactureliste with the "sss" period caption, one with false and one with true as the last argument.

The fault is the `as` cast on VisibleItems. A soft cast gives null when the runtime type does not match, and Select on null throws. The commonest case, zero or one selected row, therefore never reaches the printer. Another screen already carries a comment saying exactly this: the code assumes VisibleItems is an ObservableCollection<object>, and otherwise the error shows up in the catch. The repeated GridControl casts are noise. grid_detail is probably already typed so that SelectedItems and VisibleItems resolve without them, but I should confirm its declaration before dropping the casts.

I will enumerate VisibleItems directly and keep `x as ffacture` for each element. Another option the code suggests is casting to IEnumerable<object>, as the stock screen does. That still depends on the concrete collection type and keeps the same trap, so plain enumeration is the cleaner choice. I will leave the SelectedItems branches as they are apart from removing the GridControl cast. They still use the `as ObservableCollection<object>` soft cast, and whether that holds for the selection collection still needs a look. The same VisibleItems cleanup belongs in the sibling view models (favoir, produit, pcommande, bonentree, stock, intervention, transfer views, bonconvention) so that all list prints read the grid one way.

There are some edge cases. If a visible row is not an ffacture, for example a group or summary row, `as` still yields a null entry in the list passed to printing. That behaviour does not change, and I should check how the print methods handle nulls. An empty filtered grid now produces an empty collection rather than an exception, so the report code should cope with zero rows. With exactly one selected row, the condition still falls through to the visible set, so a single selection prints the whole filtered list, same as before.

A test should set a grid filter with no selection and trigger each of the three print options. It should then assert that the collection handed to PrintMyffacturemultiple or PrintMyffactureliste holds exactly the visible invoices, in grid order, with the right boolean flag for each list variant. A second case with two or more selected rows should confirm that only the selected invoices are passed. A third should cover an empty filtered result.